The test helper that disables encryption kinds also quietly re-enables every construct kind. So calling it for an encryption test resets construct settings behind the caller's back. It should touch only encryption options, and construct tests should state their own construct settings explicitly.

Right now `Disable` in `PluginTests` loops over `ConfigDisableEncryptionTypes` and sets each entry to whether the type is in the given list. Then it also sets all five construct flags (Blister, Floater, Iris, Node, Sentinel) to false. The summary says it enables "every other option", which mixes two unrelated concerns. A test that sets a construct flag and then calls `Disable` would have that flag wiped. The construct test works around this only by calling `Disable()` first. I'll narrow the helper to encryption kinds and reword the summary to match.

That makes `ConstructTests.DisabledConstructKindsDoNotSpawnAndEnabledOnesDo` responsible for its own state. I'll drop its `Disable()` call and have it set Node and Iris to true and Blister, Floater and Sentinel to false explicitly. I considered a separate construct helper, but one test doesn't justify it. Since config values probably persist across tests in the shared fixture, every test that depends on construct flags should set them itself. Other callers of `Disable` still need a look to confirm none relied on the construct reset.